The search code that builds upper- and lower-case results for light rail and minibus entries is hard to read. Each branch copies a station's Tag into a throwaway local such as `wt` or `wtrs` before type-testing it. The minibus branches also name their GmbSearchRoute and GmbSearchRouteStop matches `lrt` and `lrst`, which reads as light rail and invites mistakes when someone edits these near-identical blocks. I want this cleaned up so each branch clearly says which kind of tag it handles. Search results must stay exactly the same.

Today every tag-handling branch in the search routine works the same way. It reads `src[i].Tag` into a local (`wt`, and in some minibus blocks a second one, `wtrs`), then pattern-matches that local. The light rail branches match ResMenuLRTs into `lrt` and pass `lrt.ToString()` to AddUpperStop or AddLowerStop, with the isUseContinue check after that. The minibus branches match GmbSearchRoute, and they also call the variable `lrt`. For each non-blank StopNumber, Orig and Dest they call AddUpperRoute or AddLowerRoute with Route, StartPoint or EndPoint. Some of those branches then separately match GmbSearchRouteStop as `lrst` and add its Name when it is not blank.

Nothing here is functionally broken. The trouble is legibility. The temporaries add nothing, since the Tag is used only in the type test. Reusing `lrt` for a minibus route is misleading, because the same name means a ResMenuLRTs a few lines above. The upper and lower variants are near copies, and someone comparing them could easily take a minibus block for a light rail one, or copy a fix into the wrong place.

I will pattern-match on `src[i].Tag` directly and drop `wt` and `wtrs`. In the minibus blocks I will rename the bindings to `gmbRoute` and `gmbRouteStop`. I will keep `lrt` in the ResMenuLRTs branches, where it fits. Pulling the repeated route-field logic into a shared helper would cut the duplication more, but it touches more lines and makes review harder. A rename with the inlining keeps each block readable in place and easy to check line by line. I will also leave the existing comments alone, including the ones about minibus matches never using continue and about checking stops separately from routes.

I need to confirm the semantics do not move. `x is T name` on a null Tag is false, just as with the local, so null tags still add nothing. The route and stop tests stay as two independent `if` statements. A Tag can only be one of the two types, so at most one of them fires, as now. The minibus route block still adds one result per non-blank field and ignores isUseContinue, so a route matching on several fields still yields several results. The blank-name guard on the stop test stays inside the same condition. In the minibus blocks the Tag is read once per test, the same count as before, because `wt` and `wtrs` were each a separate read. In the light rail blocks it is read once either way. The two new names differ from each other, so the new pattern variables do not clash with one another.

Nothing else in these branches has to change. The Add* helper calls, their arguments and the BusSearchResultRouteType values stay as they are. I should still check that `gmbRoute` and `gmbRouteStop` do not shadow anything declared earlier in the enclosing method, since C# rejects a pattern variable that reuses an outer local's name.

A test should pin down that results are unchanged. Take a GmbSearchRoute whose StopNumber, Orig and Dest all match: it should yield three route results with the right types, in both the upper and lower paths. A route with one blank field should skip that field. A GmbSearchRouteStop with a blank Name should add nothing, and one with a name should add a stop. A ResMenuLRTs tag should still match on its ToString text and honour isUseContinue. A null Tag should produce nothing.